Six editable parameter types each carry the same ReadFromDevice override, which reads the raw value by ParaId and SubId. This copy-paste makes maintenance error-prone. Reading should behave exactly as it does now, with the standard read defined once and new parameter types getting it without repeating it.

Each of six subclasses overrides ReadFromDevice with the identical body: RawValue = crawler.RawValue(ParaId, SubId, false). EditableParameterBase is the shared base for parameters the installer can change, so that is where the standard read belongs. I put the override in EditableParameterBase, delete the six copies, and drop the now-unused HERMES.Interface using from the four subclasses that no longer need it, which the base now needs for Device and ParameterCrawler. The other option is to put the override in ParameterBase. I avoid that because non-editable parameters may read differently, so I keep the scope narrow. Types with a different layout can still override it, and the class comment should say so.

Two subclasses also override WriteToDevice. Those overrides stay, so only reading changes hands. Any other subclass of EditableParameterBase that relies on the base ParameterBase read would now inherit the new default, and that still needs a check. A test should confirm that each parameter type still reads RawValue from ParaId/SubId with the third argument false.